The WorkFlow v2 controller points at the REST model namespace NetOpenX.Rest.Model.NetOpenX through an alias named `xxp`. The name says nothing about what it refers to. Anyone reading `xxp.WorkFlow` in a response type, a method signature or an error response has to scroll up to the using directives to learn it is the REST-facing model. Other controllers have the same problem with one-letter or meaningless aliases. I want the alias renamed so it says which layer it means, and used the same way across controllers. Routes, Swagger metadata, runtime behaviour and the API surface must not change.

Today the controller declares `using xxp = NetOpenX.Rest.Model.NetOpenX;` and uses that alias everywhere it needs the REST model type WorkFlow. That covers the `ResponseType` attributes on the GET and POST actions, the generic arguments of `TSelectData<...>` and `TResult<...>` built in the catch blocks and in the POST success path, the `Post` parameter type, and the `typeof(...)` passed to `ModelCommon.GetRestObjectDescription`. The alias is only a compile-time name. The code compiles, but the name hides intent. Because the controller may also touch other WorkFlow-like types, a clear prefix is what tells a reader this is the REST model.

I am choosing `RestModel` as the new alias name. It describes the namespace's role, and it matches the rename going into another controller that also aliased this namespace as `xxp`. In ItemTransactions_v2_Controller, `C` becomes `CoreModels` and `K` becomes `HelperExtensions`, so that controller moves to descriptive aliases too. I considered dropping the alias and writing the full namespace each time, but that is noisy in attribute arguments. A plain `using NetOpenX.Rest.Model.NetOpenX;` could make `WorkFlow` ambiguous with a type of the same name in another imported namespace. I have not checked whether such a clash exists, and keeping a qualified alias avoids the question. So I keep an alias and only change its name.

This is a purely mechanical rename. Every occurrence of `xxp.` in this file has to become `RestModel.`, including inside attribute arguments and `typeof` expressions. A leftover `xxp.` would fail to compile, so the compiler catches anything I miss. The string literal `ReturnValue = "TResult<WorkFlow>"` does not use the alias and stays as it is. So do the route strings, the `ActionSwaggerDescription` text and the `SwaggerResponse` attributes. The alias name does not reach the generated type names, so the Swagger output and the JSON shape should be unchanged.

The one thing to watch is a collision: the new alias must not match an existing type or namespace name the file already sees. That would make `RestModel.WorkFlow` resolve wrongly or ambiguously. It is probably fine, but I should search the project for any type called `RestModel` before settling on the name. Any partial class or other file that still uses `xxp` keeps its own using directive, because aliases are file-scoped, so there is no cross-file breakage. I should still grep for remaining `xxp` aliases and rename them in the same pass for consistency.

Behaviour does not change, so no new test logic is needed. A build passing is the main check. If tests already exist, they should confirm that GET and POST on `api/v2/WorkFlow` return the same response types. They should also confirm that the object-description endpoint still reports the WorkFlow REST model, which pins down that the `typeof` argument still resolves to the same type.